The plant view add-in no longer builds against the current PACTware interface definitions. The enum members it uses for change state, device change state, online state, message types, user interface types and project node types now carry different names. The grid's MouseDown event is wired up, but nothing handles it. So users get no drag start, no column/view menu on the header and no plant node menu on right-click. Renaming a plant node also leaves its old caption in the tag column. I want the view to compile, show these states correctly, and offer those mouse interactions again.

The form compares node states against enum members the interface no longer uses: ddtmchange, Changed and Unknown, CONNECTEDONLINE, CONNECTED and NOTCONNECTED, PACTwareMT_YesNo and PACTwareMR_Yes, PACTwareAction_Configuration and NetDevice. The other add-ins are moving to the ID_-prefixed names, for example ID_OSTATE_CONNECTEDOFFLINE and ID_MSG_YESNO, so this view has to follow. Most of the mapping is one to one. The node change state is the exception: one old member becomes two, ID_PSTATE_PERSISTENTMODIFIED and ID_PSTATE_TRANSIENTMODIFIED. I put both on the same case so either one shows the CIMG_CHANGED image and sets CCOL_DATACHANGEDSORT to 1. "Connected" maps to ID_OSTATE_CONNECTEDOFFLINE and "not connected" to ID_OSTATE_NOCONNECTION, and the existing styles and sort values stay as they are. For the drop filter, NetDevice probably corresponds to ID_CHANNEL. I still need to confirm that against the interface, because the comment above that check talks about NetDevice.

The designer code wires gridData.MouseDown to gridData_MouseDown, but that method doesn't exist, so the form fails to compile. I could drop the wiring, but the rest of the form relies on state that only a mouse-down can set. gridData_MouseMove expects m_DragBox to have been set, and gridData_MouseUp clears it. The double-click edit reads m_LastMouseButton, and there is m_InsideGridClick as well. So I write the handler. It hit-tests the point and records the button. It marks whether the press landed below the header. On a left press over a data row it builds a drag rectangle of SystemInformation.DragSize centred on the cursor; otherwise it clears the rectangle. Only a right press goes any further.

On a right-click over row 0 I build a context menu with one entry per header tooltip. Each entry is checked according to the visibility of its column. The entry's index has to equal the column's CCOL_ID_, because mnHeaderColumn_Click relies on that, so I build the entries in array order. A separator follows, then a toggle whose label depends on m_TableView. On a right-click over a plant node row I hand the node to PWPOUiKernel3.ShowPlantNodeMenu. I guard against a null kernel3 so older kernels don't crash. Project-node rows get no menu here. One thing still needs checking: hit.Row can be negative outside the cells. With the > 0 and == 0 tests, such a press sets up no drag and opens no menu, which is what I want.

The caption bug is in the update loop. It already refreshes project node captions for matching rows, but it never writes the plant node's own caption. Inside the same loop I compare CCOL_NODEID with nodeid and write the caption into CCOL_TAG.

The form also initialises imglstData from a serialized image stream and the tree node images from resource objects. I want these set up in code instead. The image list gets a 160×16 strip, which AddStrip splits into ten 16×16 images, so the CIMG_ indices stay in range as long as they are below ten. The collapsed and expanded tree node images become 9×9 bitmaps.

Tests should cover several things. Both modified change states show the changed icon with sort value 1. The three online states keep their styles and sort values 3, 2 and the not-connected value. A left press on a row followed by a small move does not start a drag, while a larger move does. Right-clicking the header lists every column with the correct checked state. Renaming a plant node updates its tag cell.